The rental deduction reads and writes the rent amount in the auxiliary table THAPFAUX under the key "IMPORTE_ALQUILER". That does not match the naming the auxiliary fields use, which is the same name without underscores. The per-row deduction, the summed total written to row 99 and the later read of that total therefore probably operate on a field that does not exist, and the rental deduction comes out wrong. The rent field should be addressed by its real name at every read, sum and write, so that the deduction and its cap are applied to the actual rent.

The code reads the rent from pTablaAux through HAPFUtilDiccionario.ValorCampo. When vEdad is "S" or FAMNUM is "S", it multiplies the rent by PORCEN_DEDALQ_25 and caps the result at TOPE_DEDALQ_25. Otherwise it uses PORCEN_DEDALQ_20 and TOPE_DEDALQ_20. Further on, it sums the same field across the rows that meet vListaCondicion and stores the sum with HAPFUtilCalculo.Calcula into THAPFAUX through vTablaTmp. It then sets pEstado to THAPFAUX, row 99, and reads the total back into vSumaAlquiler. All five of these places use the key "IMPORTE_ALQUILER".

The same rename is happening across the logic classes for THAPFAUX fields: PENCOM_CON becomes PENCOMCON, the SPS*_CON fields lose their underscore, and the ADQPAR_* fields become ADQPARPORCEN, ADQPARSINLIMITAR and ADQPARPREVIA. So the auxiliary table's field names are probably defined without underscores. Under the current key, ValorCampo and SumatorioCond probably do not resolve the field. That would make both the per-row deduction and vSumaAlquiler meaningless. I have not confirmed how ValorCampo handles an unknown key, so that still needs a look.

The fix is to use the real field name, "IMPORTEALQUILER", everywhere this method touches the rent. I could instead teach the dictionary lookup to accept both spellings. That would hide the mismatch and leave two spellings in circulation, while the sibling classes are already settling on a single form. I could also pull the name into a shared constant, but every other field in this code is passed as a literal. Introducing a constant for just one field would be inconsistent with the rest, so I keep the literal.

Consistency inside the method matters most. The Calcula call writes the total, and the row 99 read picks it up. If only one of them is renamed, the read returns a stale or empty total. The comment in the code already warns about this ordering, so I update the field name in that comment too. The sum must also run over the same name it writes, so SumatorioCond's field argument changes along with Calcula's target.

Some names must not change. The keys into pParametrosGenerales.Constantes (PORCEN_DEDALQ_25, TOPE_DEDALQ_25, PORCEN_DEDALQ_20, TOPE_DEDALQ_20) are constants, not table fields, and they keep their underscores. FAMNUM and the THAPF0LQ handling also stay as they are. The parallel rental calculation in the sibling logic class needs the same three adjustments: both rate branches, the sum into its auxiliary table, and the row 99 read. After that, I should search the project for any remaining "IMPORTE_ALQUILER" references, and for other underscored THAPFAUX field names, in files I have not touched yet.

A test should pin down several results. Both age and family branches should apply the right percentage to the actual rent and respect their caps. For example, the sibling code's own comment says a rent of 8000 at a rate of 0.25 with a cap of 1500 gives 1500. The row 99 total should equal the conditional sum over the qualifying rows. Finally, vSumaAlquiler should read that same total back, so that the later strict comparison against vLimite works on real data.